The settings-changed event decoders cast the result of each nested Settings decode to the Settings type it already is. The casts are noise, and one comment justifies them. I want them gone from every such decoder, with decoding behaving exactly as before.

Each SettingsChangedEvent decoder, including the Outlet_3_0_4 one, decodes oldSettings and newSettings by calling the matching Settings.Decode on the JSON object under each key, passing the agent along. It then casts the result to that same Settings type. The comment in the Outlet decoder claims the keys must decode to the outlet Settings type "because the result is cast to it", which makes the cast sound like it carries meaning. I believe Settings.Decode is declared to return its own Settings type. If so, the cast does nothing. I still need to check the declared return type in every affected namespace, because dropping the cast where Decode returns a base type would break the build.

The fix is to drop the cast and keep the rest of each assignment as it is. I also reword the Outlet comment so it no longer mentions a cast. The same edit applies to the DeviceManager, Lhx, Circuit, PowerMeter, Pdu and OverCurrentProtector decoders and probably other generated ones. A null or missing key goes to Decode the same way before and after, so that path stays unchanged. A test should decode an event carrying both keys and check that both fields hold the expected values. Beyond that, a successful build is the main check.